The main lobby throws a null reference when raid info is shown before the server has sent a league result, for example when the player has no league placement yet. It should not crash in that case. Also, fleet info should be current before the start-button click is handled.

ShowRaidInfo reads scene_mainlobby.Instance.server_raid.league_result.ranking unconditionally into myRanking. When league_result is null, which is probably the case before any league ranking exists, this throws and the rest of the raid display never runs. I want to guard only the ranking read. When league_result is null, myRanking keeps whatever value it already holds. The phase calculation that follows does not depend on league_result, so it should still run. I am not adding a default ranking because I don't know what other code expects. Whether server_raid itself can be null still needs a look.

In the start-button branch, clickStartBtn is cleared and TreatClickStartBtn runs before ShowFleetInfo. I am calling ShowFleetInfo before TreatClickStartBtn so the handler works with refreshed fleet state. The existing later call stays. A test should open the lobby with a null league_result and check that it does not throw and that nowPhase is still computed.